The startup-registration helper opens the current user's Run registry key in three places: checking whether the software is registered, registering it with a command line, and unregistering it. It never closes the key handle afterwards. Each call leaks a handle until garbage collection happens to get to it. An app that toggles or checks its autostart setting often keeps accumulating open registry handles. Every path should release its key as soon as it is done, and the current behaviour and return values must stay the same.

Right now IsRegistryChecked, the registering method and the unregistering method each call Registry.CurrentUser.OpenSubKey on m_baseKey, opening it writable for set and delete. They use the RegistryKey and drop it without Dispose. All three sit inside try/catch blocks that swallow everything. A missing key gives a null rk, and the null dereference is deliberately treated as "not registered" or as failure. I'll wrap each OpenSubKey in a using block. That releases the handle on the early return true, on fall-through and on exceptions. A using on a null reference simply skips Dispose, so the null-key path still throws inside the body and lands in the same catch. The results stay as they are. Calling Close manually would need a finally block in each method and would get messy around the early returns, so using is the cleaner fit.

Edge cases: in the unregister path, IsRegistryChecked opens and now closes its own key before the writable key is opened, so the two handles no longer overlap. The comments and the quoting of the command string stay as they are. Nothing else in this file needs to change. Other callers probably need no change, since the signatures don't move. A test should register, check and unregister repeatedly. Each step should return the expected booleans, and a missing base key should still read as not registered rather than throwing.